Bit-ordering names for byte-array bit helpers are inconsistent. The SOE mask builder asks for LSBFirst, other callers ask for LeastSignificant, and some rely on the default. All of them mean "bit 0 is the rightmost bit of each byte." I want every caller to state that ordering explicitly and under one name, so a reader can't mistake it and future edits don't silently flip bits.

When the SOE mask is built, each binary point gets its bit set through BinaryUtils.SetBitInByteArray with BitOrderingEnum.LSBFirst. The value for that bit comes from SetBPIInSOEMask(BPI). A second pass sets the bit for items marked AlwaysLog, also with LSBFirst. That pass runs after the table pass so an override returning False can't clear it. The comment already says bit indexes count from the least significant bit of each byte. Elsewhere the LED, list-box and debug code pass LeastSignificant or nothing at all. The concept is the same, but it is spelled several ways.

I'll switch both calls here to Bit0LocationOnRight. That name says where bit 0 physically sits, rather than keeping a near-synonym. I'll do the same at the other call sites so none leans on the default. I still need to check in BinaryUtils that Bit0LocationOnRight resolves to the same ordering LSBFirst did, so the mask bytes sent to the device don't change. A test should pin BPIs 0, 7 and 8 to the expected byte and bit positions. It should also confirm an AlwaysLog point stays set when SetBPIInSOEMask returns False.